The scene dump in Host builds each object's slash-joined path with its own loop. Run builds the same path again in a private helper, which it uses to look objects up. Both must produce exactly the same string, so that a path read in the dump can be passed straight to Run.At. There should be a single shared way to name an object's path.

Right now the scene listing in Host walks up g.transform.parent in a loop and prepends each parent's name with "/". Run has a private recursive PathOf that gives the same shape of string, such as "menu/levelPanel/1". Run.At matches paths from that helper against Engine.objects. The two copies agree today, but nothing keeps them in step. If either one ever changes, for example in how a root is treated, the dump would print paths that At can no longer find.

I'll move the recursive version into Host as a public static PathOf, use it in the listing, and delete Run's copy so At calls Host.PathOf. I prefer the recursion to the loop because it is shorter and is already the version At depends on. Scene depth is small, so recursion depth is no concern. A root object still yields just its name. A test should check that a nested object's path as dumped resolves through Run.At to that same object.